When swapping in a new control unit's memory, the check that the stored contents fit is too lenient. Integer division lets a required size such as 2500 with 512-byte banks pass, although it needs more than four banks. Such contents must be refused with the insufficient-memory warning.

Today the check computes curMemory.GetRequiredSize() divided by newMemory.BankSize and rejects only when the result is over 4. Because the division truncates, any size from just over four banks up to just under five still yields 4 and passes. With 512-byte banks, 2500 is accepted even though it cannot fit in four banks. The comment cites 2560 as an example of a rejected value and names integer division, which confirms the truncation. The fix is to compare the size against 4 * newMemory.BankSize directly. This avoids the rounding and avoids writing a ceiling division by hand. Overflow from the multiplication is probably not a concern at realistic bank sizes.

The boundary stays inclusive: exactly four banks (2048 at 512) is accepted, and one byte more is refused. The comment needs rewording. The same truncating test appears in another swap path, which gets the identical fix. Tests should pin 2048 as accepted and 2049 and 2500 as rejected.